The shared path-helper class is called FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. That name says nothing about what it holds, so anyone reading a call to DeleteDirectory, ChangeExtension or the other path routines has to look the class up. The class should have a readable name, and every call site should use it.

Here the code sets the parent folder as the current directory, then calls FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF.DeleteDirectory(this, ...) to remove the project's folder. The class name is unreadable, and the same class is reached from many places. Some callers use it short inside HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, and some use the full name from other namespaces such as TalroDor and Prepare. Among its members are DeleteDirectory, ChangeExtension, GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG and LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA. I am renaming the class to PathTools and keeping it in the same namespace, so the full-name callers only change the class part.

I am leaving the member names alone for now so the rename stays mechanical and its scope is clear. Every call has to move in the same step: this one, the recovery-folder code, listing lookup, key building and compile options. Any caller left on the old name will not compile. Behaviour should not change, since the arguments and the order of calls stay as they are. A clean build, plus the existing path and directory-deletion tests passing unchanged, should be enough to check it.